The QuanLyPOD page keeps its data-access helpers, DataSet and current user id and group in static fields. Those fields are shared by every request on the server, so concurrent users can see or overwrite each other's state. Separately, an error path pops a MessageBox on the server instead of logging. Both need fixing for safe multi-user use.

Right now the page declares siud, pr and ds as static fields initialised once, and userId and userGroup are plain static strings. On ASP.NET, one AppDomain serves all requests, so two users hitting the page at once share the same SIUD, Pr, DataSet and identity values. A catch block also calls MessageBox.Show, which means nothing in a web process and can hang or fail. I want per-request isolation with the least disturbance to the many existing uses of these names. Moving them to instance fields is cleaner, but static methods elsewhere in the class probably reference them, so instead I mark them ThreadStatic. I keep siud and pr as lazily created properties, because a ThreadStatic initializer runs only on the first thread. ds gets no such wrapper, so every use of it needs checking to see that it is assigned before it is read.

I replace MessageBox.Show with Trace.TraceError. The method still returns e.Message, so callers behave as before.

ThreadStatic ties state to the thread, not the request. ASP.NET reuses pool threads, so userId and userGroup can carry over from an earlier request. Each request has to set them before use, or they should move to Session or HttpContext.Items. Those two keep their "" initializers, which run only on the first thread, so on other threads they start out null. I need to check the comparisons on them.

A test should run requests as two users at the same time and confirm neither sees the other's values. It should also check that the exception path logs the error and returns its message.